The popup animation class in the system tray code holds a single AsyncOperation, but the field is named in the plural, `_asyncOperations`, as if it were a collection. That misleads anyone reading the scrolling, fading and closing logic into thinking several operations are being tracked. The field should be renamed to say that it is one operation. This is part of a small naming cleanup in the tray code, alongside a misnamed login notification helper elsewhere. Behaviour must stay exactly the same: the same posts to the same synchronization context, in the same order.

The popup class wraps a Form. In its constructor it calls AsyncOperationManager.CreateOperation(null) once and stores the result in a readonly field. Every UI update from the worker flow goes through that one object's Post: showing the form, each 5-pixel step of the vertical and horizontal scroll loops, setting Opacity during the fade, and finally closing the form. There is only ever one operation, created once and never replaced, so the plural name `_asyncOperations` is wrong. The name suggests a list or a manager, and a reader could assume each Post runs on its own context.

The simplest fix is to rename the field to `_asyncOperation` and change every use. I considered leaving the name and adding a comment, but the field is private, so renaming it is contained and costs nothing. Exposing it or restructuring the Post calls would go beyond a naming fix. I also leave the lambdas, the loop bounds, the Thread.Sleep(50) in the fade and the POPUPDELAY constant alone, because this is only a rename.

There are no runtime edge cases. The field is private and readonly, so no other file can refer to it, and the compiler will flag any use I miss. Some loops use different indentation, so I need to check each Post call site in all three scroll directions, the fade branches and the final close. I don't want to leave a stale reference that only turns up as a build error. The companion cleanup in the other file, renaming SendLogoffNotification to SendLoginEvent along with its trace prefix, is separate and doesn't touch this class.

No behavioural test is needed beyond the project building and the popup still showing, sliding, fading on cursor exit, and closing as before. If there is a smoke test for the tray popup, it should pass unchanged. That confirms all posts still go to the same single operation.